The code that picks the winning match definition for a row uses opaque locals (num, num3, num4) for the running best score, the score column index and each definition's score. This makes the selection and tie-breaking logic hard to read and review. Rename them descriptively, with behaviour unchanged.

The method loops over MultipleMatchDefinitionsManager.Count definitions. For each one it computes parentTableColOffset, subtracting _groupsTableOnlyFieldsCount in one branch, and reads the definition's total score from the column just before it. It keeps the strictly greater score and its index in matchDefIndex, so the first definition wins ties. The running best starts at double.MinValue so even negative scores can win. The result is later written to typesColOffset via scoreTable.SetData. The comment already explains all this, but the names num, num3 and num4 don't match it.

I'll rename these to maxScore, scoreColIndex and definitionScore and change nothing else. The strict greater-than comparison, the MinValue start, the column arithmetic and the SetData call stay as they are. This is purely a local rename. The only other use is that final SetData, which must be updated too. No test change is needed, though existing tests should still show the first definition winning ties and negative scores being chosen.